The logger factory's lookup method has an unreadable name, `__x___x__x_x__xx_x__x__`. Every class that creates a static logger has to call it by that name, which makes the call sites hard to read and hard to search for. Callers should be able to obtain a logger through a clear, self-describing method name, `GetLogger`.

In this file, the static `Log` field is set by calling `Logging.____x_xxx__xx_x___xxx_x.__x___x__x_x__xx_x__x__` with a decoded string. The same pattern appears across the project: UndoHistory, FontManager, NameLengthChecker and several classes whose names are unclear all call that method. It probably returns an `ILogger` keyed by name. Its identifier says nothing about what it does, so the fix is to rename the method on the factory to `GetLogger`.

A rename is better than adding a wrapper alias because it leaves a single entry point and avoids two names for one operation. Every call site has to move in the same change or the build breaks. That covers this file, the other files I know about, and probably more, so I should search for every remaining use of the old name. The arguments stay as they are, including the `Decode`/`Decrypt`/`Unscramble` calls and the empty-string case. A build that succeeds is the main check, and a quick test can confirm that `GetLogger` still returns a non-null logger.